A helper in RibbonGalleryPanel that builds a Thickness from a dimension minus the gallery's padding first copies `dimension` into a redundant local `dim`. This adds noise without purpose. It should read directly and compute exactly the same result.

The method takes the gallery's Padding when Gallery is a RibbonGallery and falls back to default(Thickness) otherwise. It then returns a Thickness in which each side is Math.Max(0, dimension minus that side's padding). Before that, it assigns `dimension` to a local named `dim` and never reassigns it. The local is a plain alias that adds a name without adding meaning. I will drop it and use `dimension` in all four Math.Max calls.

The arithmetic, the clamp at zero and the fallback to default(Thickness) stay as they are, so behaviour does not change. Nothing else in the file should need editing. A test, if one is wanted, should pin the existing results. With no RibbonGallery the result is a uniform `dimension` on every side. When padding exceeds the dimension, that side clamps to zero. Otherwise, each side is the dimension minus the matching padding side.